The console harness that boots the first scene builds its MasterAudio and PlaylistController prefabs by hand as ordinary inactive objects, unlike how the engine host's tests set them up. It also prints only the lblLevel text as "language", so you cannot tell which culture actually loaded. The harness should build its prefabs the same way the test fixture does. Its language line should name the loaded culture's language code alongside the lblLevel text, so a run shows at a glance what start-up picked.

Right now Program creates two GameObjects named "MasterAudioPrefab" and "PlaylistControllerPrefab", adds the components, and deactivates them by hand before wiring them into the Inicializador scene. The test fixture's StartUp is being split into StartUp and a reusable Scene. Its prefabs now come from EngineHost.Prefab("MasterAudio") and EngineHost.Prefab("PlaylistController"), and the new tests count live "MasterAudio"/"PlaylistController" objects to check start-up makes exactly one of each, even after EngineHost.Reset and a second Scene(). The tests also expect no such objects when the scene already holds a MasterAudio and a PlaylistController. If Program keeps its own hand-rolled inactive objects, it boots differently from what the tests pin down. So I'll switch it to EngineHost.Prefab and drop the manual SetActive(false), probably because the helper leaves prefabs inactive itself, which I should confirm in EngineHost.

For language, printing only GetTextValue("lblLevel") shows a string, not which culture loaded. The tests assert CurrentlyLoadedCulture.languageCode is "en" after start-up, so the harness should print that code, with the lblLevel value in parentheses as a sanity check. I'll keep the LanguageManager instance in a local so it is fetched once. The remaining output lines (coins, crystals, hearts, max level and package) stay as they are. Coverage lives in the new start-up tests rather than in this console program.